Several comments in the motorbike control script describe behaviour the code doesn't have: what stops the idle-pitch update from touching the engine sound after a crash, how the idle pitch moves away from its starting value of 1.0, and how a negative steering target is wrapped against Euler y. A related camera comment points at a line number instead of the code it means. Please correct these comments without changing behaviour, so readers aren't misled.

After a crash, the code sets isFail, then stops and disables idleSound1's audio. The comment credits disabling and stopping with keeping UpdateIdleSoundPitch off the source. The real guard is probably the isFail check around that update, so the comment should name that. The summary on UpdateIdleSoundPitch says Start's pitch of 1.0 jumps to the 1.5 floor on the first frames. From how the clamp appears to work, pitch probably climbs from 1.0 while the bike stays upright and only snaps to 1.5 once it leans. I'll check the method body before rewording it.

The angle-wrap comment says a target of -15 against a current 345 "must stay -15". That contradicts its own point, which is to avoid the lerp taking the long way round. The branch under tmpDegree >= tmpAngle shifts the target by 360, so -15 becomes 345, the same way 15 against 350 becomes 375. No logic changes here, so there is nothing new to test. In CamCrashZoom, the "line 700" reference is unclear and will go stale, so I'll point it at the block below that snaps z to -33.52.